The class that represents one enclosing type block during the main conversion pass has an opaque name, `_g1478`. That block can be a class, module, structure or interface. The conversion state keeps a stack of these frames, and the class-, module-, structure- and interface-header handlers push onto it, so the name turns up in many places. Readers cannot tell what any of those places is dealing with. Give the class a descriptive name that says it is a type-block frame. Behaviour must stay exactly the same. The point is to make the frame stack readable for anyone maintaining the converter.

`_g1478` holds the data for one enclosing type: the name in `_g1479`, flags for structure, module and interface, the leading indent, and a few string fields. Its `_g171` property returns a `MemberwiseClone`. `ConversionState` keeps these frames in `_g2061`, a `Stack<_g1478>`. Three members depend on it: `_g2102` returns the top frame via `Peek`, a property reads the outermost frame from the last element of `ToArray`, and the state's copy routine clones each frame through a delegate typed on `_g1478`. The doc comment already says the class is "one type block the main pass is inside", but the name hides that. Every push site in the header handlers reads as `new _g1478(...)`.

I'll rename the class to `TypeBlock`, which matches the wording in its own summary. The change is purely mechanical. It covers the class declaration and constructor, the cast and return type of `_g171`, the stack field and its initializer, the return type of `_g2102`, the local frames array, and the delegate parameter type in the copy routine. I'm deliberately leaving the field names (`_g1479`, `_g1481` and so on) and the `_g2061` field alone. Renaming them would widen the change across all the callers and mix two kinds of edit. Keeping this to the type name makes it easy to check that nothing else moves.

Outside this file, every `new _g1478(...)` push has to become `new TypeBlock(...)`. That includes the interface header handler, the class/module header handler, the structure header handler, and the three pushes in the inherits/page setup path. I'll search the project for any other remaining `_g1478` references, such as casts, declarations or generic arguments, because any I miss will fail to compile. I also need to confirm that no existing type is already called `TypeBlock` in the same namespace. A clash could fail to compile or resolve to the wrong class.

The rename doesn't touch any runtime logic. Constructor argument order, the clone semantics and the stack ordering assumption used by the outermost-frame property all stay as they are. An existing conversion test run should produce identical output. A small targeted test is still worth having. It would push two frames, a module outermost and then a class, and check that `_g2102` returns the class while the outermost-frame property returns the module's name. It would also copy the state and check that the copied stack holds distinct `TypeBlock` instances in the same order.